In the main form, clicking a menu entry that is already selected does nothing, because the menu only reacts when the selection changes. Users expect a click to reopen that page every time, for example to return to the form-selection wizard after finishing it. Programmatic navigation, including the accounting-data shortcut and the tests, should open pages the same way.

Right now lbMenu drives navigation through SelectedIndexChanged, and the handler reads lbMenu.SelectedIndex itself. Clicking the item that is already selected raises no event, so the page does not reopen. aceAccountingDataClick works around this by setting the index to -1 and then to 0 so the event fires. The tests navigate by assigning f.lbMenu.SelectedIndex = 6 twice, and that only works because of what happens between the two assignments.

I'll turn the handler into a public menuClick(int i) that takes the index and hook lbMenu.Click to call it with lbMenu.SelectedIndex. Then a click always navigates, even on the current item. A click on empty space that leaves the index at -1 still returns early because of the existing i < 0 guard. aceAccountingDataClick sets the index to 0 only for the highlight and then calls menuClick(0) directly, so the -1 reset is no longer needed. Setting SelectedIndex in code stops navigating, so the tests switch to f.menuClick(6). The test should confirm that calling it twice shows formSelEndPanelUC after the wizard is completed, and then shows the wizard w again after flgWizardCompleted is cleared.